When the current project is closed and no project is open, the "Save As" screenshot filename still points into the old project's folder, so the next screenshot lands there. With no project open, the screenshot name should be kept and the old project's directory dropped.

In the project-changed handler, the "Save As" filename is only updated when both e.PreviousProject and e.CurrentProject are non-null and lastSaveFilename starts with the previous project's FileSystemLocation. When a project is closed and nothing replaces it, e.CurrentProject is null and the whole block is skipped. lastSaveFilename then keeps the full path into the previous project's directory, and the next save still goes into that folder.

I'll drop the e.CurrentProject check from the outer condition. Inside the fileName != null branch, I'll combine with the current project's folder when there is one, and otherwise keep just the bare fileName. I'm not clearing lastSaveFilename, so the user's chosen name survives. The comment says the bare name means the next project's folder gets used. That probably depends on how the save dialog resolves a bare name, and I still need to check that. A null fileName is still left unchanged. I'll add a test for closing a project to none, which should leave a bare name. A second test for switching between two projects should still rebase the path onto the new folder.